The scene table row type carries members that nothing in the game reads: a stored Name column, and generic string accessors for reading columns by index or by column name, plus a debug ToString. Trim the row down to the Scene value the game actually uses, so the table code stays small and only exposes what is consumed.

Today the scene row keeps both a trimmed _Name and a trimmed _Scene. It also offers a Length of 2, an indexer and GetStringDataByIndex mapping 0 and 1 to those fields, GetStringData switching on "Name" and "Scene", and a ToString that concatenates both. As far as I can tell only _Scene is read. The Name column and the string-lookup helpers are dead weight. I'll drop the _Name field and all the accessor methods, leaving the constructor assigning just _Scene. I'm keeping the constructor's parameter list, __Name and __ToUnlock included, so whatever builds the rows from table data doesn't have to change. The unused Name argument is simply ignored.

The class still declares Google2u.IGoogle2uRow. If that interface requires the removed members, it probably has to be slimmed in the same pass, or the build breaks, so I need to check it. Related dead code elsewhere (Atom's SceneRestricted and IsContinuation, GetGenRow use, the unknown-name logging test) goes with this. The table test should still pin that the Parrot row reads "petstore" from _Scene, and the test's assertion on parrot._Name has to come out.